In the plan slope-flag code, the local variable holding Math.Tan(angle) is named tangLIle, which reads like a typo and hides what it is. The variable should get a clear name so that anyone reading or changing the slope-label logic understands it as the slope tangent. Behaviour must not change.

Right now the code measures the angle between directionInPLN and direction, takes its tangent, and stores the result in tangLIle. It then formats that value as "i={0,4:0.####}" for the GmPipeSlopFlag label. The name is hard to read and to search for. The nearby comment about i=0.01 and the four-decimal formatting only makes sense if the reader can see that the value is the slope tangent. I'll rename it to tangent. It is used in exactly two places: the declaration and the string.Format argument. Nothing else in the method needs to change.

This is a pure rename. The angle calculation, the offSpaceLength logic and the format string all stay as they are, so the label text stays identical, including slopes below 0.00005 printing as 0. I won't touch sloppingLandingtext or other odd names here, so the change stays small and easy to review. Existing tests on the slope label text should pass unchanged. If there are none, one test that pins a known angle to its formatted "i=" string would guard against regressions.